Several public members across the solution have misspelled names. The image editing control exposes its fit-to-control scale as "ScallingFactor", the image editor form reports "HasImagedChanged", the bug-report dialog's check-box properties are all spelled "Inculde…", and the helper that decides whether a work-item field can hold the description says "Sutable". Anyone reading or calling these has to type the typos, and they look careless in IntelliSense and in tests. The names should be spelled correctly (ScalingFactor, HasImageChanged, Include…, Suitable) everywhere they are declared, used or mentioned, and behaviour must stay exactly the same.

In the image edit control the misspelling runs through the whole scale path. The private field m_ScallingFactor is written only in OnPaint, when m_InvalidScale is set. There it takes the smaller of the width and height ratios. The public read-only property ScallingFactor returns that field. Every consumer reads it through the property: both ScreenToImage overloads, the scaled-size property, the paint transform (ScallingFactor * ZoomFactor) and the highlighter pen width. That width is HIGHLIGHTERPEN_SIZE divided by the inverse scale. Doc comments repeat the typo too: the summary on m_InvalidScale, the ScreenToImage formula, and the note in the Image setter that the scale keeps its old value until the next paint.

There is no functional bug here. The need is purely naming. The public names leak into other code: the form's HasImagedChanged, the dialog's InculdeScreenShot, InculdeMainSourceFile, InculdeScriptFiles, InculdeStyleSheets, InculdeBrowserDetails and InculdeFrames, and IEeeeButton.IsFieldSutableToStoreDescription. Fixing only the control would leave the same kind of wart elsewhere, so I want to clean them all in one pass.

One option is to keep the old names as forwarding members marked obsolete, so outside callers keep compiling. I'd rather do a straight rename. As far as I can tell, the callers live inside this solution: the test that asserts on the scale factor, the dialog code that checks the editor result, the field filter in the dialog, and the button code that reads the Include flags. Leaving both spellings around would keep the typo visible and invite new uses of it. I should still search for anything that binds to these members by string, such as reflection, data binding or designer files, before deciding that nothing outside compiled references is affected. That needs a look.

Behaviour must not change, so the rename has to stay purely textual. The field keeps its type and its single writer in OnPaint. It stays 0 until the first paint with an image, as the field comment says. ScreenToImage and the size property still divide 1 by it, so the existing behaviour before any paint stays as it is. I am not touching that here. The dialog flags still report the check boxes and not the saved configuration. The editor check still requires both DialogResult.OK and a changed image. I'll update the comments along with the code so that the ScreenToImage formula and the Image-setter note name the property correctly.

Beyond the control, the rename touches several other places. There is the declaration of HasImageChanged on the editor form and its use where the dialog decides whether to keep the modified image. There are the six Include properties on the dialog and the matching reads in the button code that build the description and add attachments. There is the Suitable helper's declaration and its call in the loop that fills cmbWorkItemFieldName. The compiler will catch any missed reference. Comments and string mentions won't be caught that way, so I'll grep for "Scalling", "Inculde", "Imaged" and "Sutable" afterwards.

For tests, the existing surface test is the right anchor. It sets a 400 by 200 image, refreshes, and asserts that the scale factor equals the minimum of client width over 400 and client height over 200. Pointing it at ScalingFactor confirms the renamed property compiles and still returns the value OnPaint computes. Beyond that I don't need new tests, because nothing about the logic moves. A successful build of the test project plus that assertion is what pins the change down.